The overlay code still imports the framework under the old SYBEVAN namespace and refers to SYBEVANScreenRect. The framework now lives under SBM. This file has to use SBM.DependencyInjection, SBM.Logging, SBM.Tickers and SBMScreenRect so it compiles against the renamed framework.

This overlay class pulls in dependency injection, logging and tickers through SYBEVAN using directives. It keeps a SYBEVANScreenRect in its _canvas field and takes one as a constructor parameter. It already holds an ISBMLog logger, so the naming is half-migrated. The framework's namespaces are moving to SBM. Other UI, pickup and web-service files are switching their imports and base types, such as SBMBehaviour, and a container class now sits in SBM.DependencyInjection.Containers. So this file's references to SYBEVAN will probably stop resolving.

I could add a type alias to keep the old name, but that would only prolong the split. I'll do a straight rename of the three using lines, the field type and the parameter type. I'll leave the parameter name sybevanScreenRect alone to keep this a pure type rename. Renaming it is cosmetic and can come later, though I should check whether anything binds by parameter name. The real test is that the project compiles and the injector still resolves the screen-rect binding for this constructor.